The entity-state enum in Obberel.DI cannot express two states that other code needs. Code that uses the state name `ecsNoData` fails to compile, because no member has that name. That name means the same thing as the existing "unchanged / from the database" state. There is also no way to mark a record as empty. That has to be a state of its own, apart from unchanged, added, updated and removed. Please make `ecsNoData` usable as another name for the database state, and add an `Empty` state with its own value. Existing names and their meanings must stay as they are.

The enum has four real states: eDatabase, eAdd, eUpdate and eRemove. After them comes a long run of aliases, each assigned to one of those four. This lets code that uses many different state vocabularies compile against one type. Unchanged, Inalterado, NoState, Unknown and the rest all resolve to eDatabase. Added and Novo resolve to eAdd, and so on. The list ends with AwaitsApproval = eAdd and then Perhaps = eDatabase. Nothing in the enum is spelled ecsNoData, so any caller using that name cannot bind. There is also no value that is not an alias of one of the four states, so "empty" cannot be represented.

The ecsNoData case is simple. It means "nothing pending, as loaded". That fits the eDatabase group, so I add it next to the other unchanged-style aliases such as Inalterado. This adds a name and no new value.

Empty needs care. If I just append `Empty` after Perhaps with no initializer, C# gives it Perhaps + 1, which is eDatabase + 1. That is probably the same number as eAdd. Empty would then silently become another "added" alias. So it needs an explicit, distinct literal, and I use 4. I still need to check where eDatabase is declared and what value it has. If the four states are 0 to 3, then 4 is free. If eDatabase starts somewhere else, 4 could collide with eRemove or eUpdate, and I would have to pick a different number. Perhaps also needs a trailing comma so the new member can follow it.

Callers of this enum need review. Switches and mapping code that handle only the four states will meet a fifth value. I need to decide whether each one treats it as a no-op or throws. Name-based paths also need a look. Parsing "Empty" from stored or serialized data will now succeed. Adding another alias with the eDatabase value may change which name Enum.ToString or GetName reports for that value, because .NET does not guarantee which duplicate name is chosen. Any code that compares those strings probably needs checking.

A test should pin down three things. First, ecsNoData equals eDatabase. Second, Empty is different from all four base states and has the value 4. Third, every existing alias still maps to the same state it did before.